Several conflict-page tests repeat the same steps by hand. They look up the page's dataGridView, find one row with a Cast/Single query, set CurrentCell to that row's DisplayName cell, type into a text box, click buttonSave_Click and, in some tests, catch the dialog that appears. Each test writes this a little differently. One test saves without catching dialogs at all, so an unexpected message there goes unnoticed. I want these tests to share one way of finding a row and saving an edit, and to state plainly whether a message was expected, so new conflict tests are short and consistent.

Right now each test builds its own grid query, Ui.Get<CustomDataGridView>(page, "dataGridView").Rows.Cast<DataGridViewRow>().Single(...), and then repeats the save sequence. The extension test opens a Dialogs scope and asserts on dialogs.Shown.Single() only when a message is expected. When no message is expected it asserts nothing about dialogs. The SMTP refusal test asserts Single() every time. The SMTP test in the other file clicks save with no Dialogs scope at all. So whether a message box appeared is checked unevenly, and a "no message" case never actually proves that nothing was shown.

I'll put two helpers on the shared test base, next to ConflictPage, which already returns the shown page. Row(page, predicate) returns the single matching row. Save(page, row, textBox, value) selects the row's DisplayName cell, sets the named text box, clicks buttonSave_Click inside a Dialogs scope and returns dialogs.Shown.SingleOrDefault(). Returning the message, not asserting inside the helper, leaves each test to decide what it expects. Expected failures use Assert.Contains(message, shown), and expected successes use Assert.Null(shown), which closes the gap in the extension test. SingleOrDefault still throws if two dialogs appear, which is what I want. The helpers take Form, so they serve both Page_3Conflicthandling and Page_3SMTPConflictHandling. The text box name is a parameter because the pages use textNewExtension and textNewSMTPAddress.

The SMTP save test in the other file now wraps its save in Dialogs through Save. That means it asserts no message at save time, before the later btnUpdate_Click block with DialogResult.No, which is unchanged. If the save there does show a message today, that test will start failing. That would be a real finding, not noise, but it needs a look when I run it. The status assertions after each save stay as they are: "New" or "Conflict" for the extension test, and "Conflict" for the SMTP refusal test.

Separately, the Logger loses its temp-folder fallback. It now always creates Logs beside the exe and opens the writer there, and the summary comment drops the temp-folder mention to match. The tests should still show that each inline case produces the same status as before. The null-message extension cases should now also prove that no dialog appeared.